The fire-enemy spawner, along with a few other gameplay scripts, uses throwaway names like `w` and `temp` that say nothing about what they hold. Give these locals and fields descriptive names so the scripts are easier to read and maintain, without changing any behaviour.

In `FireEnemy`, the field `w` caches a `WaitForSeconds` built from `timeAdd` in `Start`. The `addFire` coroutine yields on it once, then instantiates `fireEnemy` at this object's position. It holds the result in `temp`, parents it to this transform, sets its local scale to 0.5, and plays the sound. Neither name tells a reader what it is. I'll rename `w` to `wait` and `temp` to `fire`. The existing comment already explains the scale dependency, so it stays.

Both variables are private to this class, so nothing outside it should break. I'm keeping the cached `WaitForSeconds` rather than inlining it, and I'm leaving the logic alone, including the single spawn per coroutine run. The same clean-up is happening in the ground check and the ladder script, with names like `offSet` and `tempMove` being renamed. A test only needs to confirm that one fire enemy still appears as a child at half local scale after `timeAdd` seconds.